The CustomReports table gives all four of its columns the same internal key, "name", even though they show as From date, Until, Name and Description. Each column needs its own identifier so it can be told apart and its values reach the right field.

In CustomReports, the method that builds the Column array creates four columns. Every one of them is built with the key "name", and only the Name property, which holds the localized header from Strings, tells all four apart. If anything looks up, binds or serializes columns by that key, the two dates and the description collapse onto the name field. The result is probably lost or misplaced values, or a clash on duplicate keys. This looks like a copy-paste slip. The fix is to give each column a key that matches its meaning: "fromDate", "toDate", "name" and "description". I keep "name" for the Name column. Types, headers and the IsOptional flag on Description stay as they are.

I am keeping the fix inside this definition rather than changing how columns are matched elsewhere. Still, I need to check whatever consumes these keys, such as the report entity's properties or stored layouts, so the new identifiers line up with what it expects. A test should check that all four keys are distinct and that each maps to its intended field. The key point is that from and until dates stay separate.